In the first scene's basement, the path to the well cannot be taken. There is no event on the corridor that leads there, and there are no well rooms. Because of that, Saeko's good ending and secret ending cannot be reached. The basement needs a way to the well, and meeting Saeko there should end the game. If the secret photo has been found she should give the secret ending, and otherwise the good ending.

Right now the basement setup builds the corridor with the Otoishi ending event, the b1_start flag and the Block5 item, and then the floorb12 room. Nothing is placed at corridor cell 1,2 facing Forward, so b1_goto_well does nothing. I'll add an ECGotoWellEvent there under the name "WellPath" and point its SourceObject at its own game object, which probably lets navigation record "WellPath" as the source. Then I'll build two rooms, "well" and "well2". The event presumably picks between them depending on whether the secret photo was found. Both rooms use bgm_well with the same size and no exit. Each opens a Saeko close-up through the existing Opens/Well() helper and carries an ECWellSaekoEnding, with Ending set to 3 for "well" and 4 for "well2". A loop keeps the two rooms identical except for that number, so I don't duplicate the code or risk them drifting apart.

The test should start on floorb1 at 1,2 facing Forward, holding the flashlight, with b1_start at 4 and b1_goto_well set. It should cover LK_SCRAP_ONOPHOTO at both 0 and 1. The checks are that tapping WellPath lands in well(Clone) or well2(Clone) with "WellPath" as the current source, and that tapping Saeko shows the EndingPanel and sets clear_good_end or clear_secret_end to 2.